The shared caldaZo.Common project does not build cleanly. This file imports namespaces it does not use, some of which probably no longer resolve, and its plain `ItemPage` references are ambiguous. The file should compile with only the imports it needs and `ItemPage` meaning the app page.

Right now this file, in namespace caldaZo.Common, imports caldaZo.Common.components.settings, caldaZo.Common.library.storage and caldaZo.Common.components.content. Nothing here seems to need them, and any of them that no longer exists stops the build. It also imports caldaZo.Common.pages alongside models, models.pub and library.logic. The new ItemListerPublic in models.pub refers to `ItemPage.ItemMediaUrl` without importing pages, so an `ItemPage` is probably reachable from another of these imported namespaces as well. That makes the bare name ambiguous here. I will drop the three unused imports and add a using alias that binds `ItemPage` to caldaZo.Common.pages.ItemPage. I prefer this to fully qualifying every use, because the alias fixes the ambiguity in one place and leaves the call sites alone.

I still need to check that nothing in the file uses a type from the dropped namespaces. I also need to check that every `ItemPage` use, including navigation pushes, really means the page class. Other files get the same cleanup: unused imports dropped, plus a `Location` alias and a `using static` for SessionDetails. The check that matters is that the whole solution compiles with no ambiguity errors.